Several tests pin the literal service name "cove.tool" in login form titles and export failure messages, so a rename or rebrand of the service label breaks them even when behaviour is unchanged. The tests should check the message shape, not the exact brand name.

The expired-token test for ExportRoofs currently compares the failure dialog text to "Failed to export roofs to cove.tool." exactly. It also requires the last shown form to start with "cove.tool Login". The UpdateCreds and SwitchProject tests hard-code the same name. Any change to the displayed service name would break all of them. The behaviour those assertions care about is that the export failed and that a login form appeared. Which word names the service does not matter.

I want to loosen the assertions without letting them accept anything. So I match the structure with regexes instead of using a loose Contains check. For the dialog, the pattern anchors "Failed to export roofs to", one run of non-whitespace, and the trailing period. For the form, a single token followed by " Login: " pins both the title and the colon separator the other tests split on. The cancelled result and the null upload stay asserted as before.